Pressing the camera speed slider in the in-game settings near its right end does not set a speed that matches where it was pressed; it can land well short of that point. The chosen speed should follow the pressed position along the slider.

The match test opens settings mid-game and presses the slider at 90% of its width, halfway down its height. It then only checks that GameConfig.getCameraSpeed() lies between MIN_CAMEAR_SPEED plus half the range and MAX_CAMEAR_SPEED. That bound is loose enough to pass even when the press and the stored speed disagree badly. The mismatch probably comes from how the press position becomes a slider value, or from how that value is scaled into the speed range. I still need to look at the settings slider code and confirm which.

Once the mapping is linear from the track's left edge to its right, a press at 0.9 of the width should give about min plus 0.9 of the range. I am raising the lower bound to 0.85 rather than checking 0.9 exactly, which leaves room for thumb size and rounding. The upper bound stays at MAX_CAMEAR_SPEED. The rest of the flow stays as it is: the status-info check, Back, Resume, and waiting for End Turn.